The print flow here and in the other management screens asks the user Yes/No through the print selection dialog, but the code calls that answer "print pictures", while other screens call the same answer split pages, black-and-white, landscape, images or clipped. The choice is really selected rows versus all rows. The names and comments should say so consistently, so nobody misreads or "fixes" the printing logic by mistake.

Right now this method shows PrintSelectionDlg and maps Yes to true and No to false in a local named printPictures. Any other result cancels before the printer dialog. It then passes that bool as the last argument to the DataGridViewPrinter constructor. The comment says Yes prints with pictures, which is not what the dialog asks. The same dialog is used in the supplier management control and several other windows. Each has invented its own name for this value, and none of them describes it correctly. That argument is probably the printer's selected-rows option, though I still want to check the constructor to confirm. I'll rename the local to printSelectedRows and rewrite the comment to say Yes prints the selected rows and No prints all rows.

This is purely a naming fix. The Yes/No/cancel mapping and the argument position stay exactly as they are, so the printing behaviour does not change. I could also rework the dialog or the constructor signature, but that is out of scope and riskier. The same rename has to go into every screen that uses this dialog so they match. Any test should pin down that Yes passes true, No passes false, and cancel returns false before the printer dialog appears.